The panorama tour panel opened from the toolbar menu is not fully set up when the scene is built. Its row prefab and its first-look toggle group are missing. Finished panoramas cannot be listed, chosen with a cover, and sent for a QR link. The tour should work end to end.

This setup code wires scene objects by hand. It assigns prefabs and references to panels through Set, Panel, Item and Part. For example, PictureLibraryPanel gets its picturePrefab tile here. GenerateKrPanoNavUrlPanel has no such wiring. Its PanoImageprefab field is probably left null, so listing finished panoramas has nothing to instantiate. The panel also probably looks up a ToggleGroup called "FirstLookGrouop" for the cover choice, and nothing provides one. The odd spelling is unclear, but it has to match whatever the panel searches for. The comment I'm adding places that group two levels above the rows.

I'll follow the existing pattern rather than making the panel build its own pieces. I'll set PanoImageprefab from Item(typeof(KrPanoPrefab)) and add a ToggleGroup part named FirstLookGrouop on the panel's game object. A test should check three things. With no finished panorama, the panel closes and the user gets an alert. Only rows at progress 100 are listed, named by render ID. Picking rows plus a cover produces a Type 5 record whose link comes from the server.